BibGefaehrdungen cannot be built straight from a database connection string, the way the other library collections (diagnoses, immunisations, indications, warnings and so on) now can. The hazards collection should load every row from its table through that connection into its sorted entries, so callers can get a fully populated collection the same way as for the rest of the library.

Today nothing in this class fills Entries from a connection string; I'm giving it a Friend constructor taking cn, matching the pattern I'm applying to BibIndBerufe, BibWarnhinweise, BibDiagnosen and the others. It opens a Queries.TableQuery in a Using block, so the query is disposed even if a row fails. It fills BibDataset.BibTable21 and maps each row into a BibGefaehrdung. Columns 0 and 11–12 go through IntOf into RecordId, ValidityDays and QuestionDays, and columns 2–9 go through TextOf into the text fields. Columns 1 and 10 are deliberately skipped. I should confirm that against the table layout.

The key is mg.Id formatted with resource string 469, the same format BibIndBerufe, BibWarnhinweise and BibImpfungen use. Id probably derives from RecordId, but I still need to check that. SortedList.Add throws on a duplicate key, so duplicate record ids would break loading rather than being silently overwritten. IndexOf and the other lookups stay as they are. A test should load a known table and check the entry count, that a key formatted the same way as mg.Id resolves to the right entry, and a couple of mapped fields, especially the column offsets for ValidityDays and QuestionDays.